Scene options (the .faogen file beside a model) and per-object presets fail to load when the file is read-only, or when another process holds it open for reading. Such files should still load and apply, because they only ever need to be read.

Both places in this file that load XML options open a FileStream with only FileMode.Open. That constructor asks for read/write access, so it throws on a read-only file or one another process has open with FileShare.Read. The first is the scene-options load from filename + ".faogen". The second is the preset picked in the open dialog. Both catch the exception, so the options are silently never applied. The fix is to ask for FileAccess.Read, since the XmlSerializer only reads. I could switch to File.OpenRead instead, but the explicit constructor keeps each call close to how it reads now. The preset loader in obj_info_provider has the same bug and needs the same fix.

While there, its empty catch should at least log the filename and message, so failures aren't invisible. Tests should hold the .faogen file or a .fao preset open with FileShare.Read. Then they check that merge_file still applies vertex mode to the list item, and that load still returns an obj_tex_provider.